Shots fired by the weapon component just sit at the muzzle: the projectile is spawned, positioned and rotated, but it never moves, even though the weapon has a shot speed and direction. Each shot also reloads the sound banks from disk. A weapon that has been removed from the scene still reacts to the fire event, so it keeps spawning bullets and playing the shot sound.

Right now the fire handler copies the projectile template, sets its position to the owner's position, sets CollidesWith to _enemyType, sets its rotation, and registers it. Nothing ever gives it a velocity, so _direction and _shotSpeed go unused for the launch. I'll look up the T2DPhysicsComponent on the spawned object and set its Velocity to _direction * _shotSpeed. If a template has no physics component, I'll skip that step instead of throwing, so those templates keep their current behaviour. The same handler creates a new WaveBank and SoundBank on every shot. Since both are fields, I can create them only when they are null and then reuse them. I'll keep fetching the cue each time, and it still plays only when it isn't already playing.

_OnUnregister is empty, so the subscription to _fireweaponEvent outlives the component. I'll call MgrStopListeningEvents with FireEventHandler there, before the base call. The test needs to cover three things. First, a bullet template with a physics component, ShotSpeed 160 and Direction (0, -1), should get velocity (0, -160). Second, one shot should play exactly one cue. Third, after the gun and shot are unregistered, posting the event again should create no new "Bullet" and play no additional sound.